The QuickBooks item sync still tries to push the sub total item that a check's total lines use. An invoice never carries that line, so pushing it adds a needless QuickBooks item and can cause sync errors. SyncQB should skip sub total items, as it already skips bundles, taxes, set items, inventory groups and fee items. Other sync code also needs the item ListID reader for any item kind.

At the moment SyncQB runs ClearErrorRecovery and then exits early only when Me.Type is Bundle, Tax, SetItem, InventoryGroup or FeeItem. After that, it exits only when SyncType is QBMaster. A SubTotalItem therefore passes both checks and goes on through the push path. That is wrong, because the sub total belongs to a check's total lines and the invoice sent to QuickBooks does not carry it. The simplest fix is to add SubTotalItem to the existing list of excluded types, next to FeeItem. I'll extend the comment to say why. I prefer this to filtering sub totals out in the callers, because this guard is the one place that already decides which kinds are never pushed. Note that ClearErrorRecovery still runs before the guard, so the order of work for those items stays the same.

Separately, GetItemListID is private and per-instance, but it only reads from the IORItemRet it is given. Making it Friend Shared lets other sync code read a ListID for whichever kind a response holds, without needing an ItemSync instance. The item lookup that now handles other kinds in a Case Else probably needs this, but I still have to check whether it should call this helper or its own. A test should confirm that SyncQB on a SubTotalItem makes no QuickBooks request. It should also confirm that GetItemListID returns "" for an unlisted kind or a Nothing ListID.